In the Fortran interop helpers, the three functions that box native double buffers into managed Complex16 arrays (1-, 2- and 3-dimensional) name their result array `xx`. That sits right next to the source pointer `xdouble`, which makes the code harder to read and easier to mix up when these routines are edited. Please give the result array a clearer name in all three functions, with no change in behaviour.

Each of box_complex16_array1, box_complex16_array2 and box_complex16_array3 casts the incoming int address to a double pointer, `xdouble`. It allocates a Complex16 array of the requested shape and fills it in row-major order, taking Real and then Imaginary from consecutive doubles. It then returns the array as object. The local holding that array is called `xx`, and beside `xdouble` the two names look alike and hide which one is input and which is output. I'll rename it `res` in all three functions so the result stands out, and keep the other functions in this area consistent if they follow the same pattern.

This is a pure local rename. The loops, the indexing order, the pointer arithmetic and the return type all stay exactly as they are, and callers see nothing different. I'm leaving aside how the address is passed as an int, and any wider restructuring such as sharing one generic filler across ranks, because the goal here is readability and not a behaviour change. I need to catch every use in each function: the declaration, the Real and Imaginary assignments inside the innermost loop, and the return. A missed one shows up at once as a compile error. Existing tests should still pass. A useful check builds a small interleaved double buffer and confirms that each rank returns the expected values in row-major order.